Two settings loaders, for the task-type file "TaskType" and the socket file "SocketSetting", copy the first underscore-separated field into a throwaway local before parsing it. The local adds nothing. The first field should be parsed directly, like the later fields, so the loaders read consistently and are easier to maintain.

Both loaders read the file, split it on '_', copy text[0] into a local string tp, and then call int.TryParse on tp, writing into ltHelper.GetTaskType or ltHelper.ServerPort. The later fields are already parsed straight from text[1] and onward, for example into ltHelper.ShowPihao and ltHelper.ClientPort. The tp local is never used again, so it is only noise, and it makes the first field look different from the others. I will pass text[0] directly to int.TryParse in both places and drop the local.

Behaviour stays exactly the same. Split always returns at least one element, so text[0] exists even for an empty file, and TryParse still leaves the field at 0 when parsing fails. The text.Length > 1 guards stay as they are. No other code depends on tp. A quick check that a sample file still gives the same GetTaskType and ServerPort values, including with malformed or empty input, is enough to confirm this.